On a gamepad, the d-pad moves the menu highlight the wrong way in the level-selection menus, including the training-academy pause menu and the mission level picker. Pressing d-pad up moves the highlight down a row, and pressing d-pad down moves it up. Players expect the highlight to follow the direction they press, so choosing "abort assignment" or "mission control", or picking an easier level, feels broken. D-pad down should move the highlight down the list and d-pad up should move it up.

Both menu screens track the selection as `currentLevel`, kept between 1 and 3. Raising it moves the highlight further down the menu. The input handling is edge-triggered and pairs Keys.Up with Buttons.DPadUp to raise the level, and Keys.Down with Buttons.DPadDown to lower it. For the d-pad that is backwards: up on the pad moves the highlight down. The cause is that the pad buttons are grouped with the keyboard keys instead of with the on-screen direction.

The least invasive fix is to swap only the gamepad buttons in each condition. DPadDown goes into the branch that increments `currentLevel`, and DPadUp into the one that decrements it. I could instead reverse the meaning of `currentLevel` or reorder the rows, but the rest of each screen probably depends on 1 being the top row. I'll leave the level numbering and the bounds checks at 3 and 1 alone. I'm not changing the keyboard mapping in this pass, and it still needs a separate look. I'll rewrite the comments in both screens so they state which inputs raise and lower the level, because the old "Up raises the level" wording would now be misleading. The edge-trigger on the previous pad state stays, so holding the pad still moves only one step.

The existing tests drive these menus with the old directions and must follow the change. In the training pause flow, one DPadDown now reaches the second row (abort) and two reach the third (mission control). For the mission level picker, the test should pin the new behaviour. The highlight starts on the middle row, so one DPadUp press should leave `currentLevel` at 1 before A is pressed.